The XML file helpers Serialize and Deserialize leak file handles when something goes wrong. If the serializer throws partway through, the file is left open until the garbage collector eventually finalizes it. Any later attempt to read, rewrite or delete that file can then fail with a sharing or locking error. Both helpers should always release the file, whether they succeed or fail, and otherwise behave exactly as they do today.

Right now Serialize opens a StreamWriter on the path, runs XmlSerializer.Serialize and only then calls writer.Close(). Deserialize opens a FileStream for read and builds an XmlReader on it with DtdProcessing set to Prohibit and XmlResolver set to null. It then calls Deserialize and closes the reader and the stream by hand. In both methods the close calls run only on the success path. An exception from the serializer, such as an item it cannot serialize or malformed XML, skips them.

I'll wrap the writer in a using block. In Deserialize I'll nest using blocks, the FileStream outside and the XmlReader inside, so disposal runs in reverse order on every exit. I prefer this to try/finally because it is shorter and matches the same cleanup going into GetServerCollation and the registry key lookup. I'll keep the explicit Close calls inside the blocks. They are redundant, but calling Dispose after Close is harmless. Returning from inside the inner using still disposes both objects. The reader settings stay as they are, so DTD handling does not change. In Deserialize, creating the XmlSerializer before the file is opened is also unchanged.

Edge cases: if the StreamWriter or FileStream constructor itself throws, nothing was opened and nothing leaks. If XmlReader.Create throws, the outer using still closes the stream. A test should make serialization or deserialization fail, for example with malformed XML, catch the exception, and then check that the same path can be opened for exclusive write or deleted. A second test should confirm that a normal round trip still returns an equal object.